In the work registration form, two things go wrong when working with the employees matrix. Clicking a cell in the employees matrix positions the document on the manufacturing-orders line of that row number, not the employees line, so the follow-up handling acts on the wrong line. Separately, the operation picker always lists operations for manufacturing order entry 1 and routing "m1", whatever order and routing the user actually has, on both MSSQL and HANA. The picker should show the operations of the current order's routing, and the click should act on the clicked employee line.

When a cell in the employees matrix is clicked, the handler builds an IWorkRegistration document from the form and then calls SetCurrentLine(itemEvent.Row - 1) on document.ManufacturingOrders. The comment even admits the employees matrix was the one clicked. Whatever the switch on itemEvent.ColUID does next, it works from a current line in the wrong collection. That line may be unrelated or may not exist if there are more employee rows than order rows. The fix is to position document.Employees on the same zero-based index. I keep the Row - 1 conversion as it is, because nothing suggests the offset itself is wrong, only the target collection.

The operation selector has a different fault. The query text passed to string.Format has the literals DocEntry = 1 and U_RtgCode = 'm1' baked in, so the documentEntry and rtgCode arguments passed after it are ignored. Format does not complain about unused arguments, so nothing fails visibly; the grid just shows one order's operations, or nothing at all in a database without that entry. These look like values left over from testing. I replace them with {0} and {1} in both branches: the bracket-quoted MSSQL text and the double-quoted text used otherwise. That keeps the existing choice on ConnectionHolder.DbType intact and still uses one Format call, so I am not adding a separate builder for each database.

One edge case needs a look. rtgCode is put inside quotes, N'{1}' or n'{1}', so a routing code containing a single quote would break the statement. Probably I should check how rtgCode is obtained and whether similar queries in the project escape such values. If that is the usual pattern, I should apply it here too. documentEntry goes in unquoted, so it has to be numeric. I should confirm its type and how it is obtained.

A test should click an employees row other than the first and check that the handler's actions apply to that employee line and not to an order line. It should also open the operation picker for an order whose DocEntry is not 1 and whose routing is not "m1", on both database types. The grid should then list exactly the MOR12 operations for that entry and routing.